When an APAX slot's page is driven over an APAX-5070 coupler rather than a local APAX controller, reading the per-channel status of an analog module fails or gives nothing. It works only through the local API. The page should show each channel's status when connected to a 5070 as well, so its users can see faulty or burnt-out channels there too.

Today GetChannelStatus always goes through Api(...) with ApaxAPI.AIO_GetChannelStatus. It fills a byte buffer sized to the larger of i_iTotal and AdamControl.APAX_MaxAIOCh, one byte per channel. Over a 5070 there is probably no local controller handle (m_adamCtl is null), so that call has nothing to talk to. The coupler does hold the same bytes in the slot's register block, though. They sit past the input and burn-out status words (AnalogOutput.ApaxStatusRegOffset) and are packed two channels per register, the first in the low byte.

I'll add a shared protected helper in the base class that reads ceil(i_iTotal/2) holding registers from the socket and unpacks them into Apax5000_ChannelStatus values. It reports not-connected if there is no socket. Both this class and the counter one should branch to it when m_adamCtl is null. That keeps the local path untouched and avoids duplicating the unpacking. A test against the loopback 5070 should pin the register address and the byte order for odd channel counts.